Support files can be read in when a program archive is loaded, but they can never be written back out. Saving a program loses or cannot produce its support-file list and each file's name and always-upload setting. Saving needs to round-trip with loading.

Right now both the support-file list and the single support file only have a Load that takes an ArchiverLoad. Nothing writes them through ArchiverSave, so a program's support files cannot make it into a saved archive. The other archive types (validation files, reports, remote and global scripts) are getting save paths too. Support files are the missing piece in this file.

I'll mirror what Load expects. The list opens an object under sSupportFileListNode, has each file save itself, then closes the object. Each file opens sSupportFileNode, writes FileName and AlwaysUpload through SaveProperty, then closes. That is the same StartObject/SaveProperty/EndObject pattern the siblings use. It is simpler than having the list write raw properties, and it keeps node names defined in one place. An empty list should still produce an open/close pair so Load sees an empty list. I still need to check that Load reads the property names in a way that matches SaveProperty's output. A test should save a list with several files and mixed AlwaysUpload values, load it back, and compare. It should also cover the empty case.